Two problems in the game scene. Choosing the main-menu option from the pause menu leaves the game frozen, because the paused time scale carries over into the next level. Separately, if an interstitial ad fails to load, it is never requested again, and pending show attempts can pile up. Main menu should resume normal time, and failed ads should be retried with only one show pending.

In PauseMenu, AnaMenu only calls Application.LoadLevel("Level"). Pausing sets Time.timeScale to 0, so the menu scene loads with time stopped. The restart path already leaves timeScale at 1, and the existing test checks that. I'll set timeScale back to 1 in AnaMenu before loading. In the test I'll set timeScale to 0 again before clicking at 400,400, then assert that loadedLevel is 1 and timeScale is 1.

In ReklamInterstitial2, when zamanlayici reaches 0 it resets to 60 and starts the ReklamiGoster coroutine. The ad is probably only requested at startup and after it closes, so a failed load is never requested again. Each 60-second tick also starts another coroutine while earlier ones may still be waiting. On each tick I'll call YeniReklamAl if reklamObjesi.IsLoaded() is false, then stop ReklamiGoster before starting it again, so only one coroutine waits. I could guard on a "running" flag instead, but stopping and restarting is simpler. The test sets InterstitialAd.failNext to 3, which probably makes the next three loads fail. Running "181" should then give exactly one "shown", which covers both the retry and the absence of duplicate shows.